The m502 device panel has several problems around background jobs and the serial link. Starting a calibration-data read or write switches the device into calibration mode without taking the shared UART lock, so it can collide with other traffic. Zeroing goes to the driver directly, bypassing the device's own zeroing path for the pressure channel. Asking for a job while another is running overwrites the running job's command, so its completion handler acts on the wrong command. Cancelling an archive descriptor read floods the log with false "connection lost" reports instead of stopping.

Right now the "write data" and "read data" branches call mDriverUart.SetCal(true) directly, before AsyncRun starts the worker. Elsewhere when I talk to the UART, for example in the archive descriptor reader, I first take mDriverUart.Wait(50000, mInstanceName) and release afterwards. Setting calibration mode is a UART transaction like any other, so it can interleave with a polling cycle or another instance's exchange. I want a small private helper that waits for the lock with the same timeout, calls SetCal and releases, returning false when either the wait or the command fails. Both call sites already treat false as "don't start the job", so no other handling changes.

The "set zero" branch calls mDriverUart.SetZero() raw. The class already has its own SetZero that takes a variable id, and I'll route this through SetZero(Variable.PressureId). I still need to confirm that this method handles locking and the pressure channel the way this button should. Going through it keeps zeroing logic in one place rather than duplicating lock handling here.

AsyncRun sets cmd on entry, even when the worker is busy and the request is refused. The old comment says outright that the running job's completion handler then sees the new command. That is the bug: a finished "read data" could be handled as whatever the user clicked next. The fix is to set cmd only in the branch that calls bw.RunWorkerAsync. A refused request then leaves cmd alone. I'll rewrite the comment to say so. I considered passing the command through the RunWorkerAsync argument alone, but the completion handler probably reads the cmd field, so moving the assignment is the smaller change.

In the descriptor loops the condition is ReadArchEntry(...) && !b.CancellationPending. Once cancellation is pending, every remaining index falls into the else branch and calls CallConnectionLost. Up to 32 false alarms can follow, though the link is fine. I'll check CancellationPending at the top of the else branch and break, in both loops that share this shape. The read is still attempted before the cancellation check, so one extra exchange may happen. That's acceptable. Breaking out of the loop must still reach the Release after it, and I should check that it does. The comment above the first loop needs updating too.

For tests, I'd pin down that a refused AsyncRun leaves cmd unchanged. Cancelling mid-scan should raise no connection-lost callback and should release the lock. A failed read without cancellation should still report connection lost and continue. When the lock can't be obtained, SetCal should not be attempted and the job should not start.